Across the EoC editor plugin, calls to methods like GetClientTemplate, GetServerGameObject and GetClientTriggerTemplate are wrapped in explicit casts to the type they already return. This clutters the code and hides which conversions are real. Those redundant casts should go, with behaviour left unchanged.

In this file, two places that walk selected entities cast the result of MGameObjectTemplate.GetClientTemplate() to GameObjectTemplate*. The result is then passed to GameObjectTemplate.GetLevelTemplate and compared by native pointer against the level. If GetClientTemplate already returns GameObjectTemplate*, which the same call being passed uncast to Module1 helpers in the other files suggests, the cast is an identity conversion. Dropping it leaves the pointer comparison and the SetSelected calls exactly as they are.

I am only removing casts to the exact declared type. Casts that do real work stay, such as the (IntPtr) casts used for comparison and, probably, the (ls.TriggerTemplate*) cast on GetTriggerTemplate in the other file. The same cleanup goes through the other plugin files, and I should still check each remaining call's return type before removing a cast. There is no runtime change to test. It is enough that the project compiles and that level-based selection still picks the same objects.